Every method on the player stats RPC client returns null instead of calling the server. A caller that awaits getGlobalStats, getCurrentStats, storeStats, resetStats, getPlayerStats or getStats gets a null task. That throws at the await, or the stats are just never fetched or saved. Each method should send a real call under the remote name in its RpcMethod attribute, pass its arguments and the cancellation token, and give back a task for the typed result. Player statistics, both reading and storing them, depend on this client working. The same holds for the obsolete overloads, which old callers still use.

Right now PlayerStatsRemoteServiceClient derives from AbstractRpcClient and implements the player-stats interface. Every body is `return null;`. Each method carries an RpcMethod attribute naming its remote endpoint. The newer request-object overloads point at names like "getGlobalStats2", "storeStats2", "resetStats2" and "getPlayerStats2". getCurrentStats just uses "getCurrentStats". The [Obsolete] overloads point at the unnumbered names "getStats", "storeStats", "resetStats", "getGlobalStats" and "getPlayerStats". The attributes and signatures are already correct. Only the bodies are missing, so no request ever leaves the client.

The fix is to route each body through the base class's CallRemote. I use the generic CallRemote<T> where the method returns Task<T> and the non-generic form where it returns a bare Task. Sibling clients like RateGameRemoteServiceClient and NewsFeedRemoteServiceClient are getting the same treatment. The argument order there is the remote name, then the cancellation token, then the payload arguments in declared order. I'll follow that pattern exactly so all clients stay consistent. I could try to read the name off the RpcMethod attribute at runtime by reflection. But the neighbouring clients pass the name as a literal, and a literal keeps the call cheap and easy to grep. The cost is that each literal has to match its attribute, so I'll copy each name straight from the attribute above it.

The overload pairs are where mistakes could slip in. storeStats, resetStats, getPlayerStats and getGlobalStats each exist in a numbered and an unnumbered form. The request-object overload must go to the "2" endpoint and the obsolete one to the plain name. Swapping them would quietly send the wrong payload shape. getGlobalStats(int? numberOfPlayers) passes the nullable straight through, so a null count goes out as null; how the serializer handles that is probably fine but worth a look. The obsolete storeStats passes two arrays, profileStats and globalStats, in that order. The parameterless getStats and resetStats pass only the token. Because the token is [Optional], callers that omit it get default(CancellationToken), which CallRemote should treat as "never cancel".

I also need to check that CallRemote on AbstractRpcClient accepts a params-style payload after the token and has both a generic and a non-generic overload. The other clients' usage suggests it does. The interface this class implements needs no changes, since the signatures stay the same. Other stub clients in the project likely need the same fill-in, and the hunks for the Bolt.Api clients suggest that work is happening alongside this.

A test should use a fake transport or a subclass that records CallRemote invocations. For each public method it should assert the exact remote name, the argument list and order, and that the same token is passed through. Pairs matter most: the test should show storeStats(request) hits "storeStats2" while storeStats(profileStats, globalStats) hits "storeStats", and likewise for resetStats, getPlayerStats and getGlobalStats. It should also confirm no method returns null and that a typed result from the fake comes back through the awaited task.